In the `Fill` method that fills pledge data from a `RecordUchrZalogDolya` record, a boolean local called `found` decides whether the legal-entity pledgee branches (Russian and foreign) are skipped. The name does not say what was found, so a reader has to trace back to the individual-pledgee (`FLObj`) block to see what it guards. I want the flag to say plainly that the pledgee was taken from the individual's data. The export output must stay exactly the same.

Right now `Fill` sets `found` to false at the start. It flips the flag to true only inside the block that runs when `zd.FLObj` has a first element that is not empty or default. That block builds a `СвФЛТип` and fills it with the individual's data and address, or adds an error to `err` when the address is missing. The two later blocks, for `RULObj` and `IULObj`, each check `!found` before building a `СвЗалогТипСвЮЛЗалог` and assigning it to `itemField`. So the flag means exactly "the pledgee is an individual". The generic name hides that, and a later maintainer could easily reuse it for some other "found" condition.

The fix is just a clearer name for the local, which I'll call `pledgeeIsFL`. It follows the FL/RUL/IUL naming the record already uses, so it reads next to `zd.FLObj`. I'm not reshaping the branches, for example into an if/else-if chain. That would change control flow, because today the RUL and IUL checks are independent of each other, and this task is about readability only. The variable is local to this method, so nothing outside it refers to it. I only need to update the declaration, the assignment inside the FL block, and the two guard conditions.

I expect no change in behaviour. A test should confirm that the serialized output and the `err` text are the same as before in four cases: only an individual pledgee, only a Russian legal entity, only a foreign legal entity, and an individual together with a legal entity. The last case should show the legal-entity data still being skipped. A case where the individual's address is missing should still produce the same error line.